Two contact actions for the last cart's restaurant are unreliable on Android. The email button opens a mail app, but the recipient field is often empty. The call action can fail on Android 6.0 and later when the app lacks phone-call permission. Both should reliably reach the restaurant.

The email handler builds an ActionSend intent with a mailto Uri from the restaurant's Email and sets the type to text/plain. Setting the type clears the data Uri, and many mail apps only read recipients from Intent.ExtraEmail anyway, so the "to" field comes up blank. I'll also put the address into ExtraEmail as a string array. That is less disruptive than switching to ActionSendto, which would change which apps show up in the chooser.

The call handler always uses ActionCall. From API 23 onward, CallPhone is a runtime permission, and starting that intent without it throws. I'd rather not add a permission request flow here. Instead I pick ActionCall when the SDK is below 23 or CheckSelfPermission returns Granted, and otherwise fall back to ActionDial, which needs no permission and just pre-fills the number. This needs the Manifest, Permission and Build usings, which still need checking. A test should confirm that each branch chooses the expected action and that the mail app shows the recipient.